The sprayer configuration classes in Aplicativos.Sprayer, starting with PulverizacaoSimuladoVeiculoNenhum, name a constructor parameter `synchronizatonContext`. The misspelling shows up in IntelliSense and in any named-argument call. It should read `synchronizationContext` in every one of these classes so the public surface is clean and consistent.

Right now the constructor of PulverizacaoSimuladoVeiculoNenhum takes a System.Threading.SynchronizationContext named `synchronizatonContext`, with the "i" missing. It passes that straight into the ConfiguracaoSprayer base constructor along with the bus, the dialog, the navigation controller and the two controllers. Behaviour is fine. Only the identifier is wrong. The same typo appears in the sibling classes: IsoBus, Transistor, SemRetornoCalibrado, Nenhum and Simulado pulverizacao, each paired with VeiculoNenhum or VeiculoGuia. Fixing one class alone would leave the set inconsistent, so I rename the parameter in all of them at once.

The rename is local. I change the parameter and its single use in the base call, and the body that assigns the typed properties stays as it is. Positional callers and dependency-injection resolution by type keep working. Any caller that uses the named argument `synchronizatonContext:` would stop compiling, so I still need to search the project for that. The base class's own parameter name probably deserves a look too. No behavioural test is needed; a successful build covers it.